When the main window closes, the filter type and keyword are saved to settings. They are read from the form's controls only at the moment the settings are written, not when the rest of the window state is captured. Because of this, they can be wrong, or the save can fail, if the controls have changed or are no longer usable by then. The saved filter should match exactly what the user had when the form closed.

Right now the closing path builds a FilterSchemaBridge and captures ListViewFileSetting from mapModelConnector.QueryListener() at that point. It also copies Location into MainFormPosSizeInfo there. The method that writes Properties.Settings.Default works differently for the filter. It reaches back through dispatcherIdentifier to read _ServiceMapping.Tag and fieldMapping.Text at save time. So the filter is one piece of state taken late, from live controls. If the save runs after the form is torn down, or from code that should not touch controls, that read may throw or pick up a different value. That is probably the case, though I still need to check where the bridge's save is invoked.

I want to capture both values in two new fields on the bridge, next to ListViewFileSetting, and have the save method write those fields. I could wrap the control reads in an Invoke inside the save method, but that keeps the save tied to the form's lifetime. A snapshot matches how the other settings are already handled. The `as string` cast moves with the read, so a non-string Tag still stores null, and an empty keyword stays an empty string. The write to LastVersionCode and the order of the later calls stay as they are. A test should set a filter type and keyword, close the form, and check that both settings hold those values. It should also confirm that null is stored when the Tag is not a string.